On the customer external codes form, the box that shows a code's calculation mode (TipoComboBox) is wrong or empty when a code is picked. For example, choosing code J2 does not show its mode "VS". Each selected code should show its own calculation mode. Without it, users cannot tell or trust which mode a code uses.

The load handler fills CODIGOS_EXTERNOS_CLIENTE_CB and CODIGOS_EXTERNOS_CLIENTE_LN before MODO_CALCULO. The combo box that lists the modes is probably bound to MODO_CALCULO. So when the code rows arrive and the bindings first push the current row's mode, the list has no items to match. The box then shows nothing, or it keeps a stale value until something re-syncs it. The simplest fix is to fill MODO_CALCULO first, so the list already holds every mode when the code tables bind. The other option would be to re-push the bindings after all the fills, but reordering is smaller and keeps the usual lookup-first order. The binding-source filter and the DXF grid state still run after the fills.

The mode box is bound through SelectedItem and SelectedValue, so the shared binding helper in BoundControls also needs a look. SelectedItem should write back on SelectedIndexChanged, because a list box has no SelectedItemChanged event. SelectedValue should not write back when the box has no data source, since there is then no value to take. A test should double-click code J2, then assert that TipoComboBox shows "VS", that the dialog returns OK, and that the right Cod_Auto comes back.